The server service exposes its current state through a cryptically named member, `ss`, which the main window reads to refresh its status display and to decide what the start button does. Give it a clear, descriptive name so call sites read obviously and are easier to maintain.

The main window reads `ServerService.Instance.ss` in two places. One is the timer refresh, which switches on it inside an Invoke to repaint the status label and the start button, and to enable the goods and settings entries only in STOP. The other is the start-button handler, which switches on the same value to decide whether to start the loop, ask before stopping, or do nothing while the state is TODO. The name `ss` says nothing about what it holds, so I'm renaming the member on ServerService to `Status`. That matches its type, ServerStatus, and reads naturally in both switch statements.

This is a pure rename, so no switch case or branch changes. Both reads here need updating, and the header comment should say `Status` instead of `ss`. Other code probably touches the member too, for example where the service sets it, so I need to search the project for every use of `ss` and update it. The build will catch any I miss. There is nothing new for a test to cover beyond a successful compile and the status display still behaving as before.